When this wrapper has no serializer issuer, the collection lookup hands back an empty getter issuer instead of nothing, so callers can't tell "nothing configured" from a real result. Also, the two comparison methods crash when only the other instance lacks an issuer. These need consistent, non-throwing results.

In ListCollection, when m_SerializerIssuer is null I currently wrap a null in a new GetterIssuer and return that. Any caller testing the result for null sees a non-null object that carries nothing, so the "no issuer" case leaks through as a fake value. Returning plain null is honest and matches how the unset state is treated elsewhere. I still need to check the callers of ListCollection to confirm they handle null rather than calling into the result.

The two comparison methods already deal with a null local issuer. When the local issuer is set but s.m_SerializerIssuer is null, though, they pass null into SetupCollection or ManageCollection, which probably fails. In the method that delegates to SetupCollection, that pairing should return false. In the one that delegates to ManageCollection, it should return true. This mirrors each method's existing result for the reverse case of a null local issuer and a non-null other. Tests should cover all four combinations of null and non-null in both methods, plus the null return from ListCollection.